The court floor in our built level scenes has no reflection, though the real levels show one, and pausing should switch it off the same way the basket net is hidden while the game is paused. The super-shot effect on the ball is also static when it should spin. Please bring the built scenes in line, so that pause tests can check that the reflection is off while paused and back on after resume.

Right now Court makes the Arena or Courtyard node and puts only the floor mesh on it, so nothing reflects off the court. The pause/resume test already checks that the net goes inactive while paused and comes back after resume. For the floor I want the same kind of pause behaviour. The clean way is to keep the node in a local variable, add SurfaceReflection to it, and add SurfaceReflectionDisablerOnPause next to it. The pause handling then stays with the components, and the scene builder doesn't have to hook into TimeManager by hand. Both arena and courtyard floors get it, because the pause behaviour shouldn't depend on level type. I still need to check that the disabler finds its reflection as a sibling component on the same object and that it reacts to the master time source being paused.

While I'm here, the FxSuperShot prefab only has a ParticleSystem. I'll add CFX_AutoRotate with a rotation of 360 on z so it spins. The test should find the single SurfaceReflection in the scene. It should assert that it is disabled after both pause routes, the pause button and blur. It should also assert that it is enabled again after resuming, together with the net.